The TimeLine control keeps its cached expand and collapse glyphs, the chevron and plus/minus images, in fields named agv, agw, agx and agy. The record of which layout was last loaded sits in a field named aam, and a layout blend value sits in adk. These names say nothing about what the fields hold, so the image caching, disposal, layout loading and EndInit logic are hard to read. Doc comments also refer to the fields by these opaque names. I want the fields to have names that describe their purpose, with behaviour left exactly as it is.

Today GetExpandImage and GetCollapseImage each choose between two lazily created images. When useBitmaps is true they build a chevron with TimeLineHelper.CreateChevronImage. Otherwise they build a plus/minus glyph with CreatePlusMinusImage. The boolean argument is true for expand and false for collapse. Each image is cached in one of agv, agw, agx or agy. The only way to tell which is which is to trace the creation call. The colours passed in matter only on first creation. The disposal code elsewhere in the control frees these four fields and nulls them so the next paint recreates them, and its comment lists them by the same cryptic names.

The mapping is plain from the calls. agv is the expand chevron, agw the expand plus/minus, agx the collapse chevron and agy the collapse plus/minus. I'll name them expandChevronImage, expandPlusMinusImage, collapseChevronImage and collapsePlusMinusImage. In the same way, aam is assigned in LoadCurrentLayout and compared in ISupportInitialize.EndInit so the found layout isn't reapplied when it is already the one loaded. lastLoadedLayout says that. In layout serialization, adk is written and read under the blend property key, so it becomes defaultBlend.

I am renaming only and not restructuring. For example, I could merge the four fields into a keyed cache, but that would change disposal and risk behaviour differences for no gain. The serialized property key strings stay untouched, so stored layouts still round-trip. Every use must be updated together: the field declarations, the two getters, the disposal block and its comment, EndInit and its summary, LoadCurrentLayout and its summary, and the blend save/load paths. The doc comments that mention aam should name lastLoadedLayout instead. I still need to search for any other references, such as reflection or other partial classes, before I'm done.

The project should build with no leftover references to the old names. Existing tests should pass unchanged. A useful check: the expand and collapse getters return the same cached instance on repeated calls, and a fresh one after disposal. EndInit should skip reapplying a layout equal to lastLoadedLayout. A saved layout's blend value should round-trip.